In the local bindings layer, the task object that carries an MQGET request has all its fields populated but does not perform the get when it runs. An MQGET dispatched through it never reaches the native library, so callers get no message and no meaningful completion or reason code. The task should issue the native MQGET on the connection's handle and report the outcome through its completion and reason code holders. Failures should map to codes, including a missing native library, and the connection's in-call state should always be released, because local gets depend on this path.

The task class is already wired up. The constructor stores the connection handle, message descriptor, get options, object handle, the primary, secondary and tertiary buffers, the buffer and data lengths, the completion and reason code holders, and the thread-local state `Tls`. The static initializer calls `JmqiRunnable.TriggerStaticInit()`. What it lacks is a `run()` override, so running the task does nothing with those fields. I need to write `run()` so it makes the native call and turns JMQI exceptions and link errors into codes rather than letting them escape the runnable.

The body brackets the native call with `ConnectionHandle.enterCall()` and `leaveCall()`. I put `leaveCall()` in a `finally` so the handle's call state is released however the call ends. Native-level tracing is decided per call from `Trace.isOn` and `Trace.isClassTraced` on the ".Native" class name. That flag goes first to `Native.MQGET`, followed by the handle values and holders in the native signature's order. There are three failure paths. A `JmqiException` from `enterCall` or from the call itself is stored in `Tls.lastException`, and its comp code and reason go into `CompletionCode.x` and `ReasonCode.x`. A missing native library surfaces as a runtime exception that maps to `java.lang.UnsatisfiedLinkError`. I catch `System.Exception`, map it with `ByteCodeHelper.MapException`, rethrow anything that is not a link error, and set completion 2 and reason 2298. I don't catch only the Java type, because the runtime exception has to be mapped first. A `JmqiException` thrown by `leaveCall()` is caught inside the `finally` and recorded the same way. If that happens, it overwrites whatever codes the get produced.

The trace calls mirror the pattern I expect in sibling tasks. The entry uses the class name "com.ibm.mq.jmqi.local.LocalMQ". The catch, finally and exit calls use "com.ibm.mq.jmqi.local.null", with catch indices 1, 2 and 3. The "null" suffix is unclear, but I keep it consistent with what the other tasks probably emit rather than inventing a new name. Whoever dispatches this task, probably a `LocalMQ` get on the worker thread, should be checked to confirm it reads the holders and `Tls.lastException` after the run.

Tests should cover four cases. A successful get leaves the holders as the native layer set them, and `leaveCall` is invoked exactly once. An `enterCall` failure yields that exception's codes in the holders and in `Tls.lastException`. An unavailable native library yields 2 and 2298 without throwing. A `leaveCall` failure after a good get replaces the codes with the leave exception's codes.